The race tests build the same set of track items (enemy bricks, ball collectables, coins and speed arrows) in three separate places. Each one repeats a long chain of FindObjectsOfType calls, and one of them also starts the chain in a different way from the others. Whenever a new kind of track item is added, every copy has to be found and updated by hand, and missing one would quietly weaken a test. I want a single definition of what counts as a track item in these tests. Test behaviour should stay exactly the same.

Right now the Clear helper collects active EnemyBox, BallCollectable, Coin and SpeedArrow components by starting from an empty Component array and concatenating the four FindObjectsOfType results. The test that walks the generated track does the same twice: once inside its local MaxZ function and once when it gathers the cells beyond the furthest item. Both of those copies start the chain with Cast<Component>() on the EnemyBox array. All three copies produce the same sequence of items, only written out again each time, so they can easily drift apart.

I'm moving that chain into one static method on the test class that returns the items as a Component array, and I'm giving it a doc comment that lists which kinds are included. I use the empty-array-then-Concat form because it needs no Cast and gives a common element type right away. I call ToArray so the method returns a snapshot instead of a lazy query. That matters here. MaxZ is called again after Engine.Run advances the game, and the cells query runs after the player has moved, so each call has to look up live objects at the moment it is made. A method gives that. A cached field would not, and it would go stale as the track spawns and despawns items.

Clear, MaxZ and the cells query then just call the new method. Their filtering stays as it is: the strict z bounds in Clear, Max over z, and the Where on z greater than far followed by rounding to one decimal. Since FindObjectsOfType probably returns only active objects, items that Clear deactivates drop out of later calls just as they did before. No new test is needed. The existing assertions already fix the behaviour this refactor must keep: each kind of item is present, the cell count falls between 40 and 200, and the cells are distinct.